MsfView's arc and ellipse drawers check angles and convert them to degrees through static helpers on a separate AngleMath class. This is awkward and scatters angle logic across files. Angles should report their own degrees and validity, and should compare directly with one another.

Today the arc and ellipse drawers call AngleMath.Visible(angle) to reject NaN or infinite angles. They call AngleMath.Degrees(angle) to get degrees for the 3-degree stepping. The wrap test is spelled out as Degrees(end) < Degrees(start). Both helpers only read Radians, so they belong on Direction2D itself as instance properties. Adding < and > operators on Radians lets the wrap check compare the angles directly. Comparing radians gives the same ordering as comparing degrees, because the conversion is a positive scale. I keep the same formulas: degrees as Radians * 180 / π, and visibility as not NaN and not infinity.

The drawer call sites need updating, and the old AngleMath helpers should go so there is a single definition. Other callers probably exist and still need a look. A test should pin down that NaN and ±infinity are not Visible, that Double converts π to 180, and how < and > order two angles.